PacketCapture no longer lines up with the device and record helpers it relies on. Its calls to DeviceControl and RecordFactory use names that differ from the ones the rest of the project, DeviceViewModel included, now uses for the same operations, so the capture path is inconsistent and may not build. PacketCapture should use the same helper names everywhere, and capture and record building must behave as they do today for HTTP requests and for the three-packet traffic on port 1935.

PacketCapture configures the device with CaptureOperation.None and 1000 before StartCapture, so the first packets arrive under those settings. For any destination port other than 1935 it builds a record from the filtered message text. For port 1935 it reads the packets in sequence: one supplies the URL, the next supplies the path, and the one after that emits a record whose Host is taken from _currentUrl. The path is decoded from headerText, not the filtered text. DeviceViewModel already opens and closes devices through a single consistently named DeviceControl and device API, so PacketCapture should call the same open method rather than a separate name for the same call.

My plan is to rename each call site and leave the control flow alone: the 1935 check, the empty and whitespace checks on _currentUrl and _currentPath, and the order of configuring the device before starting capture. I'll resolve the host with RecordFactory.GetHostWithPort and make it public instead of keeping a separate extractor. Its doc comment says it returns the domain and the port, so Host may now carry a port where it did not before. That needs a check against whatever consumes Host. A test should feed a 1935 sequence of URL packet, path packet and trigger packet, then assert the emitted record's Host, Port and URL. It should also confirm that a non-1935 request still gets its Port set.